Several UI tests open an instrument page by spelling out the full tree path under the connected test instrument, and some also pump pending window messages while others do not. I want one consistent, short way to open a page by name, so tests read clearly and behave the same.

Today each test picks a page by assigning Tree.SelectedNode to Tree.Nodes["Connect"].Nodes["Instrument,T100123"].Nodes[...] with the page key ("Features", "Firmware", "GasTable", "Config"). The firmware and gas table tests follow that with Application.DoEvents(), but the two Config setups do not. They assert on the view right after selecting it, so any work the tree's selection handling leaves queued may not have run yet. The hardcoded instrument node key "Instrument,T100123" is also repeated in every test and would have to change in many places if the test instrument changed.

I'll add a Select(name) helper to the shared test base. It looks up the node under the connected instrument, selects it, and pumps messages, so every caller gets the same behaviour. I'll then replace each inline path, together with the DoEvents that followed it, with a call to the helper. Passing the page key rather than a TreeNode keeps call sites short. Selecting a missing key will probably fail with a null reference, which is acceptable in a test. The existing assertions already pin this down: CtlConfig, CtlFeature and CtlFirmware must be found, CtlConfig and CtlFirmware visible after selection, and the Update and Manage buttons must still show the same visibility.